Items in the bag can get lost without warning. When an item is moved from a bag slot back into inventory and the type is already near its per-type inventory cap, only part of the stack fits, but the whole slot is still cleared, so the rest disappears. The same thing happens when a stored bag tier is unpacked. Separately, choosing "Equip" on the bag that is already equipped should leave the bag contents and the spare bag in inventory untouched. Items should never silently vanish.

In the slot-to-inventory path, the code reads the slot's type and count, calls AddToInventory(type, count), and then always calls ClearBagSlot. According to the old comment, AddToInventory clamps at the per-type cap, so anything beyond the cap is dropped while the slot is still emptied. The bag-tier unstash helper has the same flaw. It ignores the add result, sets the tier slot to Empty with 0, and returns the full count c even when less than that actually moved.

I don't want to change AddToInventory's contract, because other callers probably depend on it. So I'll measure the move instead. I read GetInventoryCount(type) before and after the add, and the difference is what actually went in. In the tier helper I write type with c - moved back into the tier slot and return moved. In the bag-slot path I bail out early if AddToInventory returns false. If nothing is left over I clear the slot. Otherwise I store the leftover count under the "bagCount_" + slotIndex key and save, keeping the slot's type. One edge case is when the tier's remainder is zero. Then SetBagTierSlot gets the type with a count of 0, and the helper's own `c <= 0` check already treats that as empty.

EquipBag needs a guard: if GetBagSlot() already equals the requested type, it returns true immediately. Without it, re-equipping the current bag would go through the swap logic. That logic would presumably stash the active slots and send the old bag back to inventory, which could reshuffle the potion and the spare bag. The hub test should equip StarterBag while a spare is in inventory and a potion is in slot 0. It should then check that the potion stays in slot 0 and the inventory still holds one StarterBag.